Several game actions that missions and tutorials are meant to track never report themselves. Receiving a quest item as a reward does not move a daily mission whose goal is to collect that item. Opening loot containers and reaching the XP screen at the end of a map do not satisfy their tutorial popups. Players therefore see missions stuck at zero and tutorials that never trigger, even after doing what they ask. These rewards and screens should drive mission progress and tutorial conditions the same way other game events do, and tests should guard that behaviour.

The rewards tests build their content from inline JSON resources: names, a snack, a quest item with its TID, loot tables and chests. None of these is a mission arc. So nothing in this suite shows whether granting a quest item, opening a container or reaching the XP screen reaches the mission or tutorial systems. The player-facing symptom says they don't. Quest item missions stay at zero, and the container and XP tutorials never appear.

I'm treating this as one gap across the game: actions that should raise events for missions and tutorials don't. In TurnManager, for example, SetXPBattleState only changes the encounter state and sends nothing, so an XP-screen tutorial has nothing to listen for. Kills, primary-target wins, map wins and player target selection have the same problem. For this file my focus is the reward side. AddQuestItemResult probably adds the item to the player without raising anything a quest item goal could count. I still need to check exactly what it does and which event name the goal should match.

I don't want to write special-case mission counters into each reward. The mission system already matches goals against named events with requirements. So the right move is for each result or screen to raise the standard event, with enough data for a QuestItemRequirement to filter on the item's TID. The goal counts the items held. That means the number the reward reports has to reflect the amount granted, not just "one event happened". Whether the reward sends one event per unit or sends the amount is something I have to settle when I read the goal-progress code. The test only pins down the outcome.

For the test I'll add a QuestArc resource next to the other fixtures. It is a daily arc template with one mission and one goal: an event named QuestItem, a count of 3, and a QuestItemRequirement on QUEST_ITEM. Shared helpers in the missions tests, StartDailyArcs and FirstGoalCounts, let this file and the battle and map tests start daily arcs and read their first-goal counts without repeating setup. The test grants 2 of the item and expects a count of 2. It then grants 1 more and expects the mission to be complete. This covers a partial amount counting exactly, and the threshold being reached rather than ignored.

The existing map-complete rewards test already walks the player through opening containers, with center used twice, and on to the end screen. That is the natural place to check the tutorials. I'll start a ContainerOpenedCondition and an XpScreenOpenedCondition on center before the first frames pass. Then, next to the existing assertions on rewards given, empty loot and the closed screen, I'll assert that both are satisfied. Starting them before any frame runs matters, because a condition started late would miss the event and make the test flaky.

Beyond this file, TurnManager needs to raise the XP-opened event, the kill and primary-target mission events, the map-won, rescue and explore mission events, and an object-selected notification when the player picks a target. The map UI should also carry the zone ID so a win can record the last completed zone. Those pieces get their own tests in the battle and map suites.